Our test suites each carry their own copy of the logic that inserts a test row and fills a table's other required columns with zero, blank or the current time. The program tests have a general helper for this, and the wizard installation tests have a near-identical one written only for GALRORIO. The copies can drift apart: a fix to how one of them treats a column type would not reach the other. Any test, in either project, should be able to insert such a row through the database object it already holds, with that column-filling behaviour defined in one place.

Today the program test class has an internal static Row(ProgramDatabase db, string table, string columns, params object[] values). It splits the column list and binds the values as @p0, @p1 and so on. It then asks information_schema for the table's NOT NULL columns with no default. Each such column not already listed gets now() for timestamp or date types, '' for char, text or USER-DEFINED types, and 0 for anything else. The wizard test project has its own Installation(db, version), which repeats the same query and type rules but hard-codes galrorio, parcodigo=1 and partipodorravia=1, with only the version bound as @p0.

The duplication exists because the helper is static on one test class. Another assembly cannot easily reach it, so the wizard tests copied it. The copies have already started to differ. The wizard version builds strings by hand, checks membership with Array.IndexOf over a re-split list, and writes literal 1s, where Row binds parameters. Both classes already hold a ProgramDatabase and call Read and Execute on it. That makes the database object the natural shared home. A public instance method Row(table, columns, values) there can call Read and Execute directly, and every test project that uses ProgramDatabase can reach it without depending on another test class.

An alternative is to make the static helper public and have the wizard tests reference the program test class. That ties one test project to another project's fixture class for a single utility, which is worse than putting the method on the type both already share. I keep the body as it is, only dropping the db. prefix and using List<string> directly, so none of the existing call sites change behaviour.

Call sites change mechanically. Row(db, "tnuc007rut", ...) becomes db.Row("tnuc007rut", ...), and the same goes for the two galrorio inserts, the one with parverdatabase at 119m and the one without. Installation becomes an expression body calling db.Row("galrorio", "parcodigo,partipodorravia,parverdatabase", 1, (short)1, version). I need to check one edge case here. Before, partipodorravia was the literal 1 in SQL. Now it is bound as a short parameter, which matches the program tests' own galrorio insert and should convert cleanly if the column is smallint. parcodigo is bound as an int, as in those same inserts. The version keeps its decimal type. After the change, the wizard file may no longer need some usings, such as System for Array. That is harmless but worth a look.

Behaviour otherwise stays the same. The information_schema query is unchanged, and it still filters on table_name but not on schema. If two schemas had a table of that name, both copies would already pick up duplicate columns, so consolidating does not make that worse. Values are still bound by position, so the caller must keep the column list and value order aligned, as before. The query still interpolates the table name, which is fine for fixed test literals.

No new test is needed for the helper itself. The existing tests that seed tnuc007rut and galrorio and then assert on pupd126 and pupd001 results already exercise it. So do the wizard tests that seed an installation at a given version. If those keep passing, with pupd001 moving 119 to 120.0000 and pupd126 adjusting the email timeouts, the shared Row is working in both projects.